The cross-translation (XTranslate) controller in RentaZo.Project no longer builds. It still refers to scenario, source-filter, comment-origin and applies-to values by names that the shared enums no longer define, such as NormalUpdate, HarvestingOldSegments, ConfirmedOrAbove, CommentOrigin.Field and CommentAppliesTo.Segment. The controller should use the names the enums define today, with the same behaviour as before.

The state filter, the track-changes warning, the rule that mid-project updates copy every matched row, and the handling of comments must all work as they did. No user-visible setting or default should change meaning.

The controller branches on four enums it does not own: XTranslateScenario, XTranslateSourceFilter, CommentOrigin and CommentAppliesTo. It refers to members that are not there any more. The scenarios are NormalUpdate and HarvestingOldSegments. The filters are ConfirmedOrAbove, ConfirmedOrVeldeViklatedOrOlderVersion and All. The comment values are CommentOrigin.Comment, CommentOrigin.Field and CommentAppliesTo.Segment. The file fails to compile, and other files in this round are being fixed the same way. I want to map each old name to the member that carries the same meaning now, without touching the logic.

For the scenarios, the comments tell me which is which. The track-changes warning applies only to normal updates, and "harvesting" copies rows whatever the filter or emptiness. So NormalUpdate becomes NewRevision and HarvestingOldSegments becomes MidProjectUpdate. That second name appears in two places: the choice between transOfSourceRow.IsEmpty and FinalView.IsEmpty, and the override in shouldTransferState. Both have to move together, or mid-project updates would start obeying the filter. The comments still say "harvesting", which is a little out of step with the new names but stays accurate in meaning.

For the filter, I judge by what each case accepts. The first case passes only state 5000, so it becomes ProofreadOnly. The second passes 5000, 3000 or 3200, so it becomes ProofreadOrConfirmed. The open case becomes AllTarget. The field default in XTranslateParams must follow, so SelectedSourceType still defaults to the three-state filter. The numeric states themselves stay exactly as they are.

Comments need more thought. The old Comment origin was "always add". Now there are two member-authored kinds, User and Legacy, and both should fall through to the same always-add branch. Otherwise a legacy comment would hit the default arm and throw, aborting the job. Field becomes SourceFile; that is the reimported-file comment deduplicated against identical field comments. The dedup probably leans on the comment type's hash that skips id and creation info, so it keeps working as long as Origin compares the same. Segment-range comments are CommentAppliesTo.SourceRange now. The zero-value case written as default(CommentOrigin) should name CommentOrigin.Unknown. I still need to check that Unknown really is the zero value. If it is not, the default value would stop being silently dropped and would throw instead. If User or Legacy were zero, the switch would also have duplicate case labels.

I am not adding any mapping layer or casting to integers to survive future renames. The enums are shared types, and naming their members directly keeps the switch exhaustive and readable. Any enum members I don't handle should still throw "Wrong comment origin value." as before.

A test should pin down several things. The filter mapping: ProofreadOnly accepts only 5000, ProofreadOrConfirmed accepts 5000, 3000 and 3200, and AllTarget accepts anything. A MidProjectUpdate transfers rows even with empty translations and a failing filter. The track-changes warning is logged only for NewRevision. On comments, User and Legacy are always kept, SourceFile comments are deduplicated, Unknown is dropped without error, and any other origin raises ArgumentException. It should also check that a fresh XTranslateParams defaults to ProofreadOrConfirmed.